The report header code no longer builds. The layout's labels for partner reviewer, preparer and the year-end caption now have different field names. The header should still show the partner reviewer, the preparer and, when dates are overridden, the "Period End" caption.

The header setup code assigns PartnerReviewedBy to lblPartnerReviewedBy and PreparedBy to lblPreparedBy. It sets lblEnd's caption to "Period End" when OverrideDates is true. The layout now creates lblDatePrintedHeader, lblPrintedBy and label31 in the slots where those three were created, so the old names no longer resolve. The designer side comes from the layout tool, so I point the code-behind at the new fields and leave the designer alone. Renaming the fields back by hand would likely be undone the next time the layout is saved.

The new names do not describe what the labels hold. A label called lblDatePrintedHeader will show the partner reviewer, and label31 is opaque. I keep the value mapping exactly as it is now, slot for slot. Giving the fields clearer names could be done in the layout later. The override branch still changes only the caption text, and the date shown is still TaxYearEndDate. The other labels, including lblReviewedBy, are untouched. I should check whether any other code still refers to the three old names. A test should render the header with OverrideDates both true and false. It should confirm that the reviewer and preparer values land in the right labels and that the caption reads "Period End" only when overridden.